Managed code cannot subscribe to the events of the MibeRel 3D form control. The interop layer declares the source interface IActiveFormXEvents and the handler delegates, but nothing links them to the form, so a C# host cannot write something like form.OnClick += handler. There is also no way to create the control with "new FormMain3D()". I need the form's nine events (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint, OnRet2DEvent) to work as ordinary .NET events, and the connection to the COM object to be released even when a host never detaches its handlers.

Today the interop file has three separate pieces. FormMain3DClass carries the IActiveFormX methods as InternalCall externs, ending with setPartsdata at DispId 20. IActiveFormX is the plain COM interface. IActiveFormXEvents is the source interface, with one PreserveSig method per event, ending with OnRet2DEvent at DispId 8. The handler delegates exist for managed subscribers, but no managed event type uses them. The runtime therefore has nothing to route a += through, and a host has to implement the sink interface by hand and manage the connection point itself.

The standard COM interop pattern gives me a clear model, and I will follow it instead of writing a hand-made wrapper. I will add a hidden IActiveFormXEvents_Event interface, not visible to COM, that declares the nine events with their existing delegate types. Its ComEventInterface attribute will pair IActiveFormXEvents with IActiveFormXEvents_EventProvider. When the first handler is added, the runtime creates that provider alongside the object. The provider then finds the connection point, advises a sink helper, and forwards calls to the delegates. FormMain3DClass gets matching virtual extern events so the events show on the class itself. I will also add a FormMain3D interface that extends IActiveFormX and IActiveFormXEvents_Event. It carries ComImport, the same Guid as IActiveFormX (1E57969E-B674-4478-B0E6-89B96D96EBB7), and CoClass(typeof(FormMain3DClass)), so that "new FormMain3D()" creates the class. A wrapper class with its own Advise and Unadvise calls would repeat what the runtime already does, and it would not work with the CoClass construction.

The provider also needs attention. Its existing path calls GC.SuppressFinalize and the comment says cleanup has already run. But if a host drops the form while handlers are still attached, nothing unadvises the sinks. I will add a private Dispose(bool) and a finalizer that calls Dispose(false). Under a lock on the provider, it returns early when m_ConnectionPoint is null. Otherwise it unadvises each stored sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and clears both m_ConnectionPoint and m_aEventSinkHelpers. Clearing them means a later add runs Init again instead of using a released pointer.

Edge cases. Dispose can run twice, once explicitly and once from the finalizer if suppression did not happen, so the null check has to make the second call do nothing. Removing the last handler and then adding one again must reconnect cleanly. The delegate name IActiveFormXEvents_OnRet2DEventEventHandler repeats "Event"; I keep it exactly, because the event declarations must match the existing delegate names.

Other things to check. The declaration of FormMain3DClass probably has to list FormMain3D and IActiveFormXEvents_Event among its interfaces, or the extern events will not bind to the provider; I need to look at its header. I also need to confirm that the provider's add and remove accessors use the same field names that Dispose relies on. The order of events in the new interface and on the class should match so they stay consistent.

A test should create the control with "new FormMain3D()" and check that the result is a FormMain3DClass. It should attach a handler to OnClick, or another event that is easy to fire, and confirm the handler is called. It should then detach the handler and confirm it is no longer called. Another case should attach handlers, drop the form without detaching, force a collection, and confirm the finalizer unadvises every cookie without throwing. A reflection check can confirm that FormMain3D has the same Guid as IActiveFormX and that its CoClass points at FormMain3DClass.